The Oracle data access classes in the security layer qualify calls to inherited members inconsistently. Some calls to FillDS, AddGroupQueryParams and DataObjectUtilityOracle use "this.", others use "base.", and some use neither. This makes the code harder to read. An explicit "base." also hints that an override is being bypassed on purpose, which may not be the intent. The goal is one consistent style across these classes, with inherited members called without a qualifier. Behaviour stays exactly as it is today.

In this class every data-loading method follows the same pattern. It turns EnforceConstraints off, calls this.FillDS with the table names, dataset, command and adapter, then turns constraints back on so relations and keys are checked in one pass. The sibling Oracle classes do the same, but some write this.FillDS and one writes base.FillDS and base.AddGroupQueryParams. That mix is purely cosmetic here, but readers stumble on it. The plan is to drop the qualifier everywhere: FillDS in this file, and FillDS, AddGroupQueryParams and the DataObjectUtilityOracle property in the others.

Removing "this." changes which member C# binds to only when a local variable or parameter has the same name. Removing "base." can, though. If a derived class overrides the member, or declares one that hides it, the unqualified call goes through virtual dispatch or picks up the hiding member. So before touching the base-qualified calls I need to check whether FillDS or AddGroupQueryParams is virtual and overridden anywhere in that hierarchy. If so, the qualifier has to stay at that site. I also need to check that no method has a local variable or parameter named FillDS or DataObjectUtilityOracle that an unqualified name would resolve to instead. That is unlikely, but it is cheap to confirm.

Nothing else needs to change. The EnforceConstraints toggling, the MissingSchemaAction settings and the catch blocks stay exactly as they are. The build is the main check, because any ambiguity shows up at compile time. The existing tests for the group, role and audit-log queries should also still fill the same tables and raise the same constraint errors. A useful test confirms that the base-qualified call sites still reach the base implementation.